Decrypting damaged ciphertext fails silently. No error message appears, and the call can hand back the text from an earlier successful decryption on the same object. It should show the error box, as a failed encryption already does, and return nothing, so callers never trust stale text.

Today decryptWithKeyUsingWin32 ignores a non-zero result from decryptDataWithKey: the failure branch is empty. It also never resets OutputData, so a reused clsCryption returns whatever the last call left there. I reset OutputData at the start of both encrypt and decrypt, and call alarmErrorMessage on failure. That box title is probably what yields "에러 코드 : 3" for bad input. While in there I read the output bytes with Marshal.Copy instead of going through a UTF-16 string, and free buffers and release the context.

The new test in MessageBoxTests must pin down both parts. It first does a successful round trip on the same instance, so a stale OutputData would show up. Then it decrypts "AAAA" and expects the error title and a null result. The wrong-password test in clsCryptionTests will now also raise a box, so it needs CloseMessageBox. That helper has to become internal for the other test class to use it.